Several Windows registry handles in the Excel add-in helpers are opened and never closed. These include the intermediate keys on the way to the add-in's settings key, the Excel.Application key used to find the current version, and the settings key whenever a stored size is read successfully. The form's Dispose also always tells its base class that it is disposing. These handles should be released, and disposal should pass on the real flag.

The Dispose override hands `true` to `base.Dispose` no matter which path called it. A finalizer call is then treated as an explicit dispose. Passing `disposing` through fixes that. The registry code has a related leak. `AdxRegistryKey` chains six `CreateSubKey` calls, and each one returns a new `RegistryKey` that nobody closes. Only the last key reaches the caller. A single `CreateSubKey` with the full backslash path under `Software\Microsoft\Office\Excel\AddIns` gives the same key, still creates any missing levels, and opens no extra handles. In the version lookup, `classesRoot` is reused for the Excel.Application key, so that key is lost once it is overwritten with CurVer. I will hold it in a local, open CurVer from it, then close it. If Excel.Application is missing, the local is null and the `OpenSubKey` call throws. The existing catch still logs this, and `classesRoot` stays null as the comment says.

The size reader closes `settings` only when the value is not an int. The normal case returns early and leaks the key. `result` is already read into a local before `settings.Close()`, so closing first and then testing `result` is fine. A test should check that a stored integer size still comes back and that a missing or non-int value returns 0. It should also check that `AdxRegistryKey` still resolves to the same key path.